On a new plan, the "виды работ" wizard on the Вид menu lets the user tick a kind of work the plan does not have yet and confirm with OK. Nothing checks what that does to the plan. We want it pinned that the ticked kind joins the plan's set of kinds and gets exactly one entry in the hidden-kinds table, flagged as Itog, so regressions surface.

The suite already opens plan windows through PlanWindow("&new", ...) and drives toolbar buttons with Click, handing a callback for any form that pops up. So I can press bbiVZWizard and, when frmAddNewVZ appears, work its GridVZ directly. In the callback I pick the first row that is not yet selected, whose КодТипРабот is not DBNull and is not 7, and remember its Код. I exclude 7 because that type probably gets different handling. Then I set SelectVZCol to True on that row and press btOK. The callback returns True so the form counts as handled. Assert.Empty on the result then confirms that no other dialog appeared.

After that the test should check two things. First, frm.myRUP.Plan.CollVZ contains the added code as a string, which I believe is how that collection is keyed, though I should confirm. Second, PlanDS.СкрытьВидыРабот has exactly one row for that КодВидаРабот, and its Itog reads True. Using Assert.Single catches a duplicate row as well as a missing one. I start from BachelorPlan because it is a fresh plan that surely lacks some kinds. Whether the wizard code itself needs fixing for this to pass still needs a look.